In the account test's bag flow, clicking a bag item and then selling it never checks that the item's details panel actually appears. A regression there would go unnoticed. The test should fail when picking a bag item does not bring up its details.

Today the test opens the bag and waits until "Shop/Bag/1 [button]" shows. It then clicks "Canvas/Panel_Shop(Clone)/Shop/Bag/1" and goes straight on to click "Sold". Nothing between those two clicks confirms that the selection did anything visible. If selecting stopped opening the details panel, the sell click might still go through, or fail in a way that points somewhere else. The likely cause is a bug in how the shop shows an item chosen from the bag. Related tests elsewhere, such as a choice staying in its own shop and the Buy button waiting for one, suggest the selection state is fragile.

I'll add one assertion right after the bag-item click: Play.Find on "Canvas/Panel_Shop(Clone)/Shop/GoodsDetal" must be activeSelf. I keep the "GoodsDetal" spelling because that is the object's name. I check activeSelf directly instead of waiting with Play.Until, on the assumption that the panel turns on synchronously during the click. That assumption still needs a look, because if the panel opens later the check will flake. The rest of the flow, selling and the FirstPlay steps 22 to 24, stays as it is.